In the stair building's path-node setup, the comments for the two node rings are swapped. The first ring, whose nodes are raised by the unit's height, is labelled as the bottom floor. The second ring, which sits at the base points, is labelled as the top floor. The labels should describe what the code actually builds, so anyone reading or changing the stair pathing isn't misled about which ring is which.

In StairBehavior the loop fills pointsToAdd in two halves. For i below pointVectors.Length it takes pointVectors[i] plus new Vector3(0, size.y, 0), which is the upper level, yet the comment says "Bottom floor". The next range, up to pointVectors.Length * 2, uses pointVectors[i - pointVectors.Length] with no offset, which is the lower level, yet it is commented "Top floor". The code is right and the comments are wrong. I'll swap the two comments and leave the node positions, the edgeMatrix ring edges and the i == 1 || i == 2 and i == 4 || i == 7 flags alone.

Other files are getting similar naming-only cleanups, such as floorZ becoming floorY and sizeDiffVector becoming halfWidths, so this fits that pass. Behaviour doesn't change, so no new test is needed. Any existing pathfinding tests should still pass as they do now.